The test data for team marks only allows whole seconds, but real mark times can carry fractional seconds. Tests should feed the game a fractional mark time and confirm that it loads and displays it correctly rather than assuming whole numbers.

The fixture helper `Team` builds each team's marks from tuples of `(long id, int seconds)`. So every generated file holds whole-second offsets, and LAIKAS's single mark sits at exactly 300 seconds. Real data probably does not promise integers. If the code that reads marks expects an integer, or formats elapsed time on that assumption, a fractional value could break loading or show a time one second off. The current fixtures would never catch that. I will widen the tuple's seconds to `double` instead of adding a separate helper or overload. That way the existing calls with integer literals such as `(11, 120)` still convert cleanly and keep their meaning. I will give LAIKAS 300.6 so one team exercises the fractional path.

I still need to check how the parsing and formatting code treats the fraction, whether it truncates or rounds. The tests that read LAIKAS's time should then pin that behaviour explicitly, so a display of 00:05:00 versus 00:05:01 is a deliberate choice and not an accident. The same round of tests also checks that tapping a route's info shows "NERASTAS" in the top bar for a point that was not found. Those assertions should keep passing with the widened fixture.